Clearing a cell in the grid does not reach the data store for numeric (cálculo), integer and date (fecha) columns; the old value stays stored even though the cell looks empty. Date edits that arrive as a DateTime are also stored as day/month/year, while everywhere else the store keeps dates as eight characters, year first, so those entries come back wrong. The date column is also set up with a two-decimal number format rather than a year/month/day date format. Cleared cells should be stored as zero or empty, and dates should round-trip in the store's own form.

In the cell-edit handler, each column type decides whether to write back by checking the runtime type of `value`. For "G" it wants double or decimal, for "F" int, long or double, and for "B" a string. The calls to `this.store.RS` already use `flag0 ? 0 : ...`, so the handler expects a cleared cell to be written as zero. But when the cell is emptied, `value` is probably null or DBNull, so none of the type checks pass and that zero is never written. The cleared state is silently dropped and the store keeps the old value.

The simplest fix is to let `flag0` through each type guard. Then the numeric and integer branches write 0. I prefer this to adding a separate early branch for empty cells, because the existing ternaries already say what a cleared cell should store. For the date branch, `flag0` has to give an empty string rather than call `value.ToString()` on something that may be null. The length check must also allow an empty string next to the 8-character form, or the cleared value hits the `break` and is skipped again. Any other length is still rejected as before.

The DateTime path formats with "dd/MM/yyyy", which gives ten characters in day-first order. The string path strips slashes and stores "yyyyMMdd", and the comment there says the store gets the same 8 characters back. So the DateTime path should format as "yyyyMMdd" to match. Separately, the column builder near the end sets `Format = "#0.00"` on a center-aligned style. That builder is probably the date column's, so its format should become "yyyy/MM/dd", in line with the slashes that the comment says are added on load. I still need to confirm that this builder really belongs to the "B" column and that no numeric column shares it.

Tests should cover several cases. Clearing a "G" cell and an "F" cell should store 0. Clearing a "B" cell should store an empty string. Entering "1234/56/78" should store "12345678". A DateTime edit should store the year-first eight-digit form. A date string of any other non-zero length should still not be written.